Enemies can break the game at certain waypoints. A human unit that reaches a waypoint before it has any route of its own (for example, one placed straight onto the map) can fail, because the nearest-next-point choice depends on a destination it does not yet have. A unit whose waypoint leads only to points reserved for the other kind of unit (a monster facing only human-only ways) keeps retrying forever and hangs the game. Humans should pick the nearest onward point from where they are, and such units should simply stop.

When a unit arrives at a waypoint with onward points, a human on a non-random waypoint chooses the closest onward point by measuring each candidate's distance to nextWaypoint. The comment treats nextWaypoint as the waypoint just reached, but that only holds when the unit was already routed there. A human with no route yet has a null nextWaypoint, and dereferencing its transform fails. The distance I actually want is from the waypoint just reached, so I measure against waypoint itself. For units that were routed there this gives the same result, and the tie-breaking by <= and the skipping of monster-only and bomb points stay as they are.

The other branch picks random indices in a do-while until it finds a point that the unit may take. If every onward point is reserved for the other kind (forMonsterOnly for humans, forHumanOnly for monsters), that loop never ends. Rather than cap the number of tries, which would still be able to return a forbidden point, I check up front with Array.Exists, using exactly the negation of the loop's own exclusion condition, so the loop only runs when it is certain to finish. Otherwise I set nextWaypoint to null, matching what the human branch already does when everything is excluded, so the unit's destination is removed. Array.Exists needs System; the explicit UnityEngine.Random suggests it is probably already imported, but that needs a look.

Tests should pin down both cases: a human placed on a waypoint with no route reaches an exit and scores, and a monster at a waypoint whose only onward point is a human exit ends up with a null nextWaypoint and stays near that waypoint instead of freezing the game.